The sensor backup/restore class still depends on the old HDL library namespaces and inherits from the HDL device backup base class. It should build against the project's own backup base and command types instead. The temperature decoding from the PWM hex string must keep producing the same value and display text.

Right now DralaToSensor pulls in DataUtils, HDLApi.HdlLibrary, HDLUtils and UVCMD, and inherits from HdlDeviceBackupAndRestore. I am dropping those usings and switching the base class to the project's own backup-and-restore base. The members the class overrides or calls on the base probably carry over by name, but that needs a check. The class still needs ControlTargets, so I bring in just that type with an alias to ZalteRo.UVCMD.ControlTargets. Importing the whole namespace again could pull in names that clash with others now in scope.

Once the imports change, I don't want the temperature path to depend on which Reverse extension the compiler picks for a byte array. With a different set of usings or a newer compiler, bytes.Reverse() could resolve to something other than LINQ's copy-returning Reverse, possibly an in-place, void-returning overload. Calling Enumerable.Reverse(bytes) explicitly keeps the same behaviour: take the hex pairs, reverse their order, and read them with BitConverter.ToSingle. A test should feed a known four-byte hex string and check that sCurrentTemperature reads the expected value followed by "°C".